The minimum validation of nominal carbon accepts values up to 1.95, yet its error message cites ASTM A255-10's range of 0.01% to 0.90%. A carbon value between 0.90 and 1.95 slips past this check. The check should reject anything outside 0.01–0.90, so the guard matches what the message promises.

Right now the first carbon check on txt_C rejects only values below 0.01 or above 1.95. Its message, however, states the limit as 0.01% to 0.90%. A value like 0.95 passes this guard. The comment in the later Else branch suggests the carbon factor branch is what actually clears txt_C above 0.90, so rejection depends on code further down rather than on the check whose message describes it. I will tighten the upper bound to 0.9 so this check enforces the range it announces, and I will shorten that Else comment so it no longer points to the carbon branch as the example. Form6 has the same 1.95 bound in two places and needs the same fix.

The tests should enter 0,95, a value that passes the old bound and fails the new one. After clicking calculate they should assert that the carbon message appears and that txt_C is emptied.